When a flight search result page lists the same detail URL in more than one result block, the DE flight loader throws while collecting URLs, logs the exception, and stops posting the remaining results. Repeated detail links should be tolerated and each detail page requested once.

Right now the loader pulls the target out of the "self.location.href='...'" onclick text and calls urlHt.Add(xPathSelect, ""). Hashtable keys must be unique, so the second time the same detail URL appears, Add throws an ArgumentException. The surrounding catch logs it, and the remaining results are never posted. The existing comment even admits this. A page where a later block points back at an earlier block's detail page is enough to lose results.

I'll switch to the indexer assignment, urlHt[xPathSelect] = "". A duplicate then overwrites the same empty value, so the detail URL is kept, and requested, once. I could check ContainsKey first, but the indexer says the same thing in one step. The maxItemsToCollect guard still compares against urlHt.Count. A duplicate doesn't grow the count, so it won't use up a slot. I'll rewrite the comment to match. The test fixture gets a fourth result block that links to the first one's detail page. The test should assert that no "Exception" appears in the output and that there are still exactly three itineraries.